The mineral drilling and lava damage code has noisy, redundant expressions: a vector rebuilt component by component, and casts on values that are already floats. The code should be tidied so it reads plainly while behaving exactly as it does now.

In the drilling path, `drill` is built as a new Vector3 from `col.size.x`, `col.size.y` and `col.size.z`. `col.size` is probably already a Vector3, and Vector3 is a value type, so assigning it directly gives the same independent copy. In the lava branch, `health` is an int but `maxHealth` is already declared as a local float. The division therefore promotes to float even without the two explicit casts. Dropping them keeps the ratio check against .75f unchanged, and it keeps the half-of-max-health versus flat-damage choice unchanged. The same tidying is happening in the sibling scripts.

The one trap is removing a cast that actually matters. If both operands were ints, the division would truncate, and the lava threshold would almost never fire. I need to confirm that `maxHealth` stays a float local before simplifying. Where both sides are ints elsewhere, one cast has to stay. A test should pin down that a health ratio just above and just below 75% picks the same damage branch as before, including a ratio of exactly 0.75, which is not greater. It should also check that the drill vector still equals the collider size.